The BLUlink model code in JSD60Lib is hard to read because its loop variables have misleading names. Every loop over the BLUlink source channel collection and the BLUlink monitor collection names its item "dcp". That name suggests a different kind of object, and it hides which collection is being walked. The monitor slot code has a similar problem with throwaway names like "temp" and "test" for the parsed slot number. I want these names to say what they hold, so the assignment and monitor code is easier to follow and review. Nothing the unit receives should change.

In this class, every loop over _BLUlinkSourceChannelCol and _BLUlinkMonitorCol names its item "dcp". That happens in AssignAuditorium and in the method that builds the BLUlink part of the configuration text. It also happens in the block that sends jsd60.sys.blu_link_assign when updates are not deferred and the connection is up, in SetBluLinkAssignmentParameters, and in the check that counts how often a BlulinkChannel is in use. Both collections use the same name. So when I read "dcp.AssignAuditorium(auditorium, this)" next to "dcp.AssignAuditorium(auditorium)", only the declared type in the foreach tells me whether I'm looking at a source channel or a monitor.

The cause is simple. The name was most likely copied from some other loop and never adjusted, and it now misleads anyone reading the code. My fix is a plain rename. Loops over BLUlinkSourceChannel get "source" and loops over BLUlinkMonitor get "monitor". I thought about "channel" for the source loops, but the channel-in-use check already has a parameter called channel that it compares against source.BlulinkChannel. Reusing that word would make the comparison read badly and could collide with the parameter. "source" matches the type name and reads cleanly beside BlulinkChannel.

In the monitor class, the slot setter and the validator each parse the slot string into an int, named "temp" in one place and "test" in the other. Both values mean the same thing: the slot number, which is accepted only when it falls between 1 and 128 inclusive. I'll call it slotNumber in both places. That also makes the range checks read as what they are. The setter sends only when the slot parses and slotNumber is at least 1 and at most 128. The validator reports BLUlinkChannelRange when slotNumber is below 1 or above 128. I'm keeping the comparisons exactly as they are.

This is purely a rename, so behaviour must not change. The command strings are built the same way. Each source's BlulinkChannel.ToBluLinkUnitValue() is appended after a tab, in collection order. The monitor name and slot lines still use Entry.ToString(), Name and Slot.ToBluLinkUnitValue(). The monitor selection line and the in-use counter loop are unaffected. I need to make sure every use inside each loop body is renamed along with its declaration, because a leftover "dcp" would not compile. Since each loop is its own scope, the new names can't clash across loops. I should also check that no field or local elsewhere in these methods is already called source or monitor.

Nothing else should depend on these names, because loop variables and out locals are local. Still, I'll search the rest of the model folder for other "dcp" loops over BLUlink collections, so the naming stays consistent if any exist.

For testing, the useful thing to pin down is that the output stays byte-for-byte the same. A test that builds an auditorium with a BLUlink output board, a few source channels and monitors, then compares the configuration text before and after, covers the assign line and the monitor name and slot lines. The channel-in-use check should return the same results for a channel that is used once, used twice, and not used. The slot validator should still accept empty, 1 and 128, and still reject 0, 129 and non-numeric text.